When the custom JSON message parser reads an array field, it uses the wrong element count: arrays whose length differs from the outer data count either fail with an index error or lose elements. Array items also need to arrive typed as int, double or string to match the field's declared type.

Right now the loop that fills tempIList for an array field runs `i` from 0 up to data.Count, which is the outer collection, not the array at data[json_i]. If the inner array is shorter, indexing throws; if it is longer, trailing items are silently dropped. Only when the two counts happen to agree does it work. The fix is to bound the loop by data[json_i].Count, since that is the collection actually being indexed.

Each item is also added as the raw JSON node rather than a value of the list's element type. pvalueta[1] appears to carry the declared element type, so I switch on it and explicitly cast to int, double, or string (default) before adding. I'm probably relying on the JSON library's explicit conversions here; a JSON number that doesn't fit the declared type could still fail at the cast. A test should parse arrays longer and shorter than the outer count, for each of the three element types, and check that counts and values match.